When a manage action adds or removes a group member, the converter fills the field values under keys that do not match the group membership fields used elsewhere. Add and remove requests should land on the fields the directory-side handling switches on, so that membership changes actually reach the directory.

Today the converter builds the values dictionary from a manage action. For GroupMemberAdd it stores the member under GroupField.Member, and for GroupMemberRemove it stores it under GroupField.NonMember. In both cases it wraps the identifier in a MemberChangeValue through ObjectIdentifierFactory.Create. The inbound mapping-field converter in DirectoryServices switches on the add and remove membership fields to resolve the member DN through the facade. The outbound manage converter also now registers its member mapping fields as GroupField.MemberAdd and GroupField.MemberRemove. So the keys produced here have to be those same two values, or the switch never matches and the change is probably dropped without any error.

I keep the conditions exactly as they are. A null MemberIdentifier still adds nothing, and other action types still leave these keys unset. Only the keys change, not the value type.

Other spots that still use the old field names need a look. Other enum members are being renamed as well, so anything left behind will likely fail to compile.

A test should pin down two cases. An add action with an identifier should yield a single MemberAdd entry, and a remove action should yield a single MemberRemove entry.